The HUD, crash screen and wind-gust code use local names that hide what the values are. A bool called `flag` actually says whether the player is at sea. The lives suffix is `ghud`, and the lives tint colour is `gain`. The crash place is unpacked as `spot, section, past` even though it is a biome, a star count and a sea flag. The gust dissolve amount is `dge`, and the corner frame is `of`. Anyone reading or changing this code has to work out each name before they can trust it. I want names that say what each value holds. Nothing the player sees or does should change.

In the HUD block, the code builds a bool from `m_biomes.Count > 0 && (m_atSea || SegAt(m_z).Sea)` and passes it as the third argument of `Progress.Describe` next to `BiomeAt(m_z)` and `StarsAt(m_z)`. That makes it the sea flag, yet it is named `flag`. The lives suffix is `ghud`. The colour that lerps from white toward a gold tint by `Mathf.Clamp01(m_livesFlash * 1.5f)` is `gain`. On the crash screen, `CrashPlace()` is unpacked into `spot, section, past`. Those three values feed `CanResume` and `Progress.Describe` in the same order as biome, stars and sea, so `past` misleads the reader badly. The string that holds the optional "C: from the checkpoint" text is `hasRetry`, which sounds like a bool and names the wrong action. In the gust update, `dge` is the 0-to-1 dissolve progress taken from `m_gustGone / GustGoneTime`, and `of` is the transform returned by `CryptFrameAt`.

None of these names is wrong in what it computes; the trouble is only that a reader cannot trust them. I will rename them to `atSea`, `livesText`, `tint`, `biome/stars/sea`, `checkpoint`, `gone` and `frame`. Each new name matches how the value is used: `tint` is the colour wrapped in the colour tag, and `gone` matches the existing "0 holding, 1 gone" comment. The same naming runs through the related edits elsewhere. The R-key handler unpacks `CrashPlace()` as `biome, stars, sea` too, so both callers read alike.

I could add comments next to the old names, or change `CrashPlace` to return a named struct. Comments leave the confusing names in every expression. A new return type would touch every caller for no behavioural gain. Plain local renames are the smallest change that fixes the reading problem. They also keep every expression, number and call exactly as it is.

The main risk is a name clash, because C# will not let a nested-scope local share a name with a local in an enclosing scope. `biome`, `stars` and `sea` live in a brace block inside the crash case, so I need to check that the surrounding method has no other local with those names. The same check applies to `tint` in the HUD method and to `frame` and `gone` in the gust method. `gone` sits alongside the field `m_gustGone`, and the prefix keeps them apart. I also have to catch every use of each old name. `dge` in particular appears in scale, density, stretch, position, rotation, the spike and dot loops, and the comment "dens reaches 0 when dge hits 1". That comment needs updating too, or it would point at a name that no longer exists.

Beyond the changes in this file, I am renaming misleading locals the same way in nearby code. In the camera code, `ourZ/behindish/belowish` become `camZ/lookX/lookZ`, `defVisual` becomes `bossDef`, and `fogV` becomes `fogColorSet`. In the spawn code, `next` becomes `biome`, `bs` becomes `side` and `armsFree` becomes `holdsWeapon`, and a float named `biome` that holds progress becomes `prog`. The `armsFree` one matters most, because the value is true when the troll does hold a weapon, so the old name said the opposite.

Because this is purely a rename, the real test is that the project compiles and that behaviour is identical. The HUD string with and without lives should match. So should the tinted rich-text version during `m_livesFlash`, and the health bar offset computed from `CalcHeight`. The crash screen should still offer "C: from the checkpoint" exactly when `CanResume` allows it. The gust's placement, flip and dissolve animation should look the same frame for frame.